SniperScaredy does not build: its static constructor and members use native method-info pointers for FixedUpdate, Shoot1, GetNearZombies and the constructor that the class never declares. Its calls into the native SniperScaredy methods need those pointers to exist and be cached once per type.

The static constructor resolves the native class pointer first, and its comment says the field and method lookups that follow depend on it. Those lookups probably store their results into NativeMethodInfoPtr_* names, and the method bodies probably read the same names. The class never declares them, so the wrapper cannot compile. The same gap appears in the other Shooter-family wrappers such as PeaFume, ScaredyShroom and DoomPeashooter, and they get the same kind of declarations.

I will declare four private static readonly IntPtr fields on SniperScaredy itself. Readonly fits because the static constructor is the only place that assigns them. I will not reuse SniperPea's pointers, because each lookup has to target SniperScaredy's own native methods. The names must match the references exactly. GetNearZombies here is spelled Protected_Void_0, while ScaredyShroom's uses Protected_Virtual_New_Void_0, so I still need to check every use in this file against that spelling. A test should confirm the build succeeds, that each pointer is non-zero after type initialization, and that Shoot1 and FixedUpdate reach the native methods.